SynchronizerBase's finalizer runs the same cleanup as an explicit Dispose. It unsubscribes from the model and view PropertyChanged events and disposes the syncs, touching objects the garbage collector may already have finalized. Finalization should leave those managed objects alone, so that it cannot misbehave or throw.

Today ~SynchronizerBase calls Dispose(false), but Dispose(bool disposing) never looks at its argument. So from the finalizer thread it still removes the _eventHandlerShims handlers from _model.PropertyChanged and _view.PropertyChanged, and goes on to dispose the syncs. Once finalization starts, the model, the view and the syncs may already have been finalized, and the order is not defined. Reaching into them there is the classic dispose-pattern mistake, and the finalizer's own comment admits it.

The fix is the standard one: return early when disposing is false, so all the managed cleanup runs only from an explicit Dispose. I don't need a separate path for the finalizer, because the class holds no unmanaged state of its own. The finalizer comment should be updated to describe the new behaviour. Whether Dispose() still calls GC.SuppressFinalize needs a look. A test should check two things: calling Dispose(false) leaves the model and view subscriptions in place and the syncs undisposed, and Dispose(true) still unsubscribes and disposes them.